The IClothAnchor size methods in this drawing class call geometry members with opaque names like ijb, ily, iqj, iql and ijy. Nobody can tell what they do without looking them up. The geometry types have readable names for these members now, and this code should use them so the size logic can be read at a glance. Behaviour must not change.

Right now GetSize reads the shape's bounds and their size through Shape.ijb().ily(). SetSize builds a Geometry.Quad from value.iqj() and value.iql(). GetNaturalSize falls back to the shape size when PrimaryAnimation is null, and otherwise casts izd(0u).ijy() from frame 0 to Size2. The geometry members now carry readable names: GetBounds, GetSize, GetX and GetY. Other drawing classes are moving to them in the same way, so this class should match. I'm renaming call sites only. No logic changes and no new helpers.

izd has no readable counterpart that I can confirm, so I leave it as it is rather than guess a meaning. The frame-0 comment still holds. Since this is purely mechanical, a build plus the existing size tests should be enough. A useful test checks that GetSize, SetSize (the width and height order in Quad) and GetNaturalSize return the same values as before, both with and without a primary animation.